In the rename dialog's blocker filtering, the local flag called `noName` reads as "no name was entered", but it actually means the trimmed new name equals the current name. It should get a name that says what it holds, so nobody misreads the filter. Behaviour must not change.

RenameDialogViewModel trims NewName, treating null as empty. It compares that to Vm.Name with an ordinal comparison and stores the result in `noName`. The loop over plan.Blockers then skips any blocker that starts with "Nothing would change" when that flag is true, and adds every other blocker to Blockers. The comment above says this correctly: an unchanged name should not repeat that blocker. But `noName` suggests an empty field, which is a different case. A blank NewName only sets the flag if Vm.Name is itself empty. I'll call it `nameUnchanged`, which matches the comment and the comparison.

This is only a rename of a local variable. The condition, the ordinal comparisons and the prefix check stay exactly as they are. I'm doing the same kind of cleanup for similarly unclear locals elsewhere, such as `have_` and `link2`. No caller is affected. Any existing test should still confirm that the "Nothing would change" blocker is dropped only when the trimmed name equals the current one, and that other blockers are kept.